Camera poses built by camera controllers come out wrong. Their right and up vectors are always zero, and rotating a pose around a point does nothing. Orbiting cameras can't move, and anything that builds a look rotation from forward and up gets a degenerate basis. Make these behave as proper camera-space directions and a real rotation.

Right now the pose class inside CameraController returns Vector3.zero for both right and up, and RotateAround has an empty body. CameraManager builds the camera's rotation with Quaternion.LookRotation(pose.forward, pose.up), so a zero up leaves that call with nothing to orient by. Any controller that orbits its pose also stays frozen. I'll derive right as the normalized cross of world up and forward. Up then comes from crossing forward with right, so the three form an orthogonal basis. For RotateAround I build an angle-axis quaternion and apply it to the offset from the pivot, then apply the same rotation to forward so the view turns with the orbit.

Edge cases: when forward is parallel to world up, the cross product is zero. Normalize then returns zero and up collapses again, so straight-down views stay degenerate. Up is not normalized itself, so it is unit length only when forward is a unit vector. Tests should check that right and up are orthogonal to forward for a level forward. They should also check that rotating 90 degrees about world up around the origin moves the position and forward as expected. Finally, a 0-degree rotation should leave the pose unchanged.